The generated C# bindings for the IXTAREX CtEMV class do not build in the project's current form. The property getters that call into the Java side (LastError, RtnString, VirtualPINPadStyle, WDBPath) use pointer-based interop. This is code that needs an unsafe context, and the property declarations do not give one. The binding library needs to compile so the EMV API can be used from managed code.

Each of these properties, such as LastError and RtnString, has a getter that carries a Register attribute naming the Java getter (getLastError, getRtnString, getVirtualPINPadStyle, getWDBPath). Each getter has a try block that probably calls into JNI through the binding's peer-member machinery. The newer binding generator style passes arguments and invokes methods with pointer-typed constructs, and those only compile inside an unsafe context. The property declarations are plain public properties, so the compiler probably rejects the getter bodies.

I want the smallest fix that matches what the generator emits. So I mark each affected property with unsafe rather than rewriting the bodies to avoid pointers, which would drift from generated output and be overwritten on regeneration. Marking the whole class unsafe would also work, but per-member marking keeps the scope narrow and matches the other generated members. The project must also allow unsafe code in its build settings, and the other binding files probably need the same treatment; I still need to check them. No behavior changes. The real check is that the library compiles and these getters still return the Java values.